In the wage scale maintainer, cancelling the header save during a save-as operation leaves the payscale header result null. The next step then crashes with an unhandled NullReferenceException. Cancelling should stop the operation quietly, with no crash and nothing further saved.

Right now the method awaits SaveWagescaleHeaderAndPayItemDetailsAsync and then assigns payscaleHeaderResponseDetails.PayscaleHeaderId to SeniorityRateDetails.PayScaleHeaderId without checking the result. When the user cancels the header save, that call returns null, so the dereference throws. The existing comment already says the surrounding catch does not handle NullReferenceException. The error escapes even though the user only backed out. I could widen the catch, but that would treat a normal user choice as an error and might hide real null bugs elsewhere in the block.

The fix is to check for null right after the await and return early. That skips the seniority-rate step and the following step that clears row ids, so no rate rows get saved under a missing header. I'll update the comment to describe the new behaviour. I should still look at whether any finally block or busy-state reset after the try still runs correctly on this early return. A test should show that when the header save returns null, the method ends without throwing and no seniority rates are saved. A second test should show that a header returned normally still flows its id through unchanged.